Several null checks on entity bounds are written as comparisons against a cast null of the nullable extents type. The casts add noise and make routine guards look unusual. The checks should read as plain null comparisons while skipping boundless entities exactly as they do today.

Three places compare an entity's Bounds against null cast to a nullable Extents3d. The first is the post entity, where the transaction is committed and null is returned. The second is each panel entity in the loop, where the entity is skipped. The third is the xref block reference, which is also skipped. Bounds is already a nullable Extents3d, so comparing it with a plain null already gives the nullable comparison. The cast does nothing and only adds clutter. Dropping it keeps the meaning the same, including the empty-block case that the comment describes. I am keeping the == null form instead of switching to HasValue because it is the smallest change and reads naturally.

Related cleanups elsewhere remove other redundant casts: the objId casts in the issue form, a doubled LabelStyleTextComponent cast, and TypedValue casts on elements that are already TypedValue. The change should compile cleanly and behave the same. A test should confirm that an entity with no bounds, such as an empty block, still makes this path return null.